The movement tests only check the hero's status text ("facing … moving alive", "speed 1.5"). The test host never moves the hero, so a hero that shows as moving but stays in place would still pass. I want the tests to check real positions. Keyboard and joystick input should walk the hero a sensible distance in the direction it faces. Releasing input should leave it where it is. A touch outside the joystick's zone should not move it. Jump should make it cover ground 1.5 times as fast. A tapped-on hero should stop soon after the finger lifts.

Today `TheKeyboardTurnsTheHeroAndJumpPlaysItFaster` and `AFingerOnTheJoystickTurnsTheHeroAndLiftingStopsIt` only assert on the string that `Do` returns: facing vector, the word "moving", and "speed 1.5" after pressing Jump. Neither of them reads `HeroManager.Instance.transform.position`. The tap test further down does check the hero's x against a camera-derived target and that the rigidbody's velocity is small. The keyboard and joystick paths have no check like that.

The hero walks by root motion: the Animator's moving state carries it forward. The host's `Frame` broadcasts Update and then goes straight to coroutines, so the Animator does nothing and the transform never changes. I want the host to apply root motion each frame, right after Update. Then a speed that Update sets, such as the 1.5 from Jump, takes effect in that same frame. The fake Animator needs a speed for each state, so the scene builder gives the Hero's Animator a "Moving" speed of 3. I prefer this to pushing the hero from the test or giving HeroManager a test-only move. Both would bypass the route the game uses, and a broken link between the Animator state and the motion would go unnoticed.

With 3 units a second, one second of walking lands near 3. So I wait 1 and check x between -4 and -2 for the keyboard and between 2 and 4 for the joystick. The range leaves room for frame-step rounding. For stopping, I record the position once input is released, wait a second and require it to be exactly equal. Any drift from leftover root motion or velocity then fails the test.

The Jump check compares ratios, not raw distances. I measure the z covered during the frame that presses Jump, then the z covered by "wait 0.02". I assert the first divided by the second is 1.5 to three decimals. This probably only holds if both spans are the same single frame length, which still needs a look at how the host steps `wait`. It is also why Animate must run after Update. For the joystick, a touch at 1000 300 falls outside the zone and must leave the hero put. I then lift that finger before clicking through the pause menu, or the stray touch could interfere with the clicks. After switching joysticks and touching on the left, the hero faces +z, so its z must end up past the stopped position.

A new tap test covers stopping: press at 1460 540 for 0.3 seconds and lift. Over the next 3 seconds the hero may travel between 0 and 3 units, and its rigidbody velocity must end at exactly zero. This pins down that lifting really halts the hero and does not let root motion carry it on forever.

A small `HeroAt` property keeps the tests readable. The test names change to say "walks" rather than "turns", since they now assert movement. The `Frame` summary comment should list root motion among the frame's steps.